In SpriteFontRenderer, the code that keeps the pool of digit objects in step with the characters to render uses the generic name `obj` for each digit GameObject. Readers have to infer what it holds. Rename it so the pool-resizing logic reads clearly, with no change in behaviour.

The resizing block compares numberList.Count with charArray.Length. When there are too many entries, it walks down from the last index to charArray.Length, removing each entry from the list and destroying it. When there are too few, it creates the missing "Number" GameObjects under this transform. In Sprite mode each new one gets a SpriteRenderer with sortingOrder set to order, and in UIImage mode it gets a UI Image. In both branches the local is called `obj`, which says nothing about its role. Since every element of numberList is one rendered digit, `digit` names it exactly.

The rename is purely local to two loop bodies. Nothing outside those scopes refers to the variable, so no other code needs to change. Every statement, the iteration order, the bounds, and the sortingOrder comment about reused digits stay as they are. A test only needs to confirm that rendering strings of growing and shrinking length still yields the same child counts and component types as before.